The object-placement code in `LocationObjects` checks Unity objects and components for existence by writing an explicit `(bool)` cast in front of them almost everywhere. Elsewhere in the same class it already relies on Unity's implicit truthiness, as in `!pickable`, `item ? ... : null` and `snapTo ? ... : 0f`. The mix makes long conditions such as the breakable and self-moving checks hard to read and review. I want these existence checks written in one plain, consistent style across the class, with exactly the same behaviour as today, including how destroyed Unity objects are treated.

Right now most places in this class that ask whether a Unity object is present spell it as a `(bool)` cast. This covers the dungeon generator and door prefab lookups, the door-type lambda inside the nearest-source search, the slot prefab check before `AddRemains`, the remains filter, `Breakable`, `MovesByItself`, the cached breakable lookup, the `snaps` field when collecting objects, the `WearNTear` pre-snow flag, `RollItem`, and the `root` check in the `finally` block that restores the biome. The same file already uses the implicit form in other spots, such as `!pickable`, `!item.GetComponent<ItemDrop>()`, `treeBase ? treeBase.m_stubPrefab : null` and `snapTo ? snapTo.m_offset : 0f`. So the casts are noise, and the style is inconsistent within a single expression.

I need to be sure this is only a change of spelling. `UnityEngine.Object` defines an implicit conversion to bool that returns false for null and for destroyed objects. The explicit `(bool)` cast invokes that same operator, so removing the cast calls the same code. The "fake null" handling for destroyed objects stays intact. I am not replacing anything with `!= null` or `is null`, because the pattern-matching forms skip Unity's override and would change how destroyed objects behave. The `?.` operator would do the same, so I'm avoiding it too.

The `||` and `&&` chains in `Breakable` and `MovesByItself` need a moment's thought. Unity objects don't define `|`, `&`, `true` or `false` operators. The compiler therefore falls back to the predefined bool operators and applies the implicit conversion to each operand. Short-circuiting is kept, so `GetComponent` calls after the first true result are still skipped, just as they are today. Mixed operands like `destructible && destructible.m_ttl > 0f` and `rigidbody && !rigidbody.isKinematic` follow the same rule. The bool-returning lambda in `m_doorTypes.Any` also converts cleanly, and so does the assignment `breakable = this.breakable[prefab] = prefabObject && ...`.

The one spot that is not inside a condition is `snaps = snapTo`. That only stores a flag if `snaps` is declared as bool and `snapTo` is a Unity component. It probably is, given the old code cast it and the next line tests `snapTo` the same way, but the declaration still needs a look. If `snaps` were declared as an object type, the assignment would silently store a reference instead of a flag. Nullable annotations such as `DungeonGenerator? generator` and `GameObject? prefab` should not produce new warnings, since the cast never gave the flow analysis any null-state information either. I'll still check the build output for any new warnings.

No other file should need changes. The method signatures, cached dictionaries and the values stored in them keep their types. Callers of `MovesByItself` and the breakable lookup keep getting the same bool results. The comments around the slot prefab and the biome restore still describe the code accurately.

For tests, the useful thing to pin down is unchanged results. `Breakable` should return the same answer for a prefab with `WearNTear`, one with a `Destructible` whose `m_ttl` is above zero, and one with a pickable or item drop. `MovesByItself` should return true for a non-kinematic `Rigidbody` and false for a kinematic one with no other movers. `RollItem` should still return early when `m_itemPrefab` is set. A destroyed but not-null reference should still read as false wherever these checks run. Beyond that, a clean compile with no new warnings is the main gate.